The pane-layout code casts FolderSplitter and ReadingSplitter to Avalonia's Thumb before it subscribes to DragCompleted. These casts are noise and make the handlers harder to read. The wiring should read plainly, with no change to behaviour: resizing a splitter still saves the pane widths.

Today the window restores the folder column width from _paneLayout.FolderWidth. It then hooks DragCompleted on both splitters through an explicit cast to Avalonia.Controls.Primitives.Thumb. The handlers save FolderTree's width, or reading-pane values depending on _options.ReadingPane, and call _paneLayout.Save(). The casts add nothing if the splitter fields are already typed as Thumb or a subclass of it, such as GridSplitter. In that case DragCompleted is reachable directly, and the cast is only an upcast. I'll drop the casts and leave the handler bodies untouched. The same clean-up of redundant Control casts is happening in other files.

The risk is that a field is typed as something that doesn't expose DragCompleted. Then the build fails instead of behaviour quietly changing, so compiling is the real check. I should still confirm how FolderSplitter and ReadingSplitter are declared in the generated markup code. A test, or a manual check, should confirm that dragging each splitter still saves the widths.